Several test classes each carry their own copy of a device-connecting helper: start the program, look up a device description by encoded type, create the device, then connect it to a scanned address. The copies drift apart, and the caller has to name both the type and the address and keep them consistent. In the i700 controller settings tests, a single- and a double-axis drive are even described differently but connected at the same simulated address. Tests should get a device by address alone, the way a user inserts a found device, with the identified type following from what answers there.

Right now this class's private Connect takes an encoded type, starts the program, picks the first description whose Identity.EncodedType matches, creates a device from it, and connects it to the scanned connection with Id "127.0.0.1:5004". It then writes 1 to index 0x2C00 so that Axis A is back to its configured control mode. The single-axis tests pass "69070001". The double-axis test passes "69070002" but still lands on the same 5004 address. The device type is whatever the test claims, not what the simulated drive reports. The same body appears in the DeviceIPC, i750, print and i700 diagnosis tests.

I plan to use one shared helper in Lanrovel.Tests.Shell, InsertedDevice.At(address), in every class, and drop the local copies. Connect here keeps its name and its Axis A write, but now takes an address. The two single-axis tests use "127.0.0.1:5004". The double-axis test uses "127.0.0.1:5019", so a real double-axis device answers it. Leaving the type-plus-address signature and just sharing it would keep the mismatch possible. Addressing only is closer to how a device gets into the program. In the DeviceIPC tests the explicit AddProjectElement into the online folder goes away, which suggests the helper probably also places the device in the project. I still need to check that nothing here relied on the device being outside the project.

The main risk is the address map. The simulator setup has to offer something at 5019 that identifies as a double-axis i700. If it does not, the cast to ControllerSettingsDoubleAxis fails. Each address must also keep identifying as the type the old code named: 5004 as the single-axis i700 and 5008 as i750. Other mappings include 5001 for i950, 5002 for E84AFGHC, 5003 and 5006 for i550, and 5005 for c520. The helper has to start the program itself, as each Connect did, and fail the test when connecting reports an error.

The existing tests cover most of this. The single-axis tab must still show and hide. The 5019 device must still produce a double-axis tab whose second axis reads its modes at the offset. The operation-mode test must still see its new mode the next time the tab is shown.